The rounded-corner path code in the Excel actions refers to pi-based angle constants through a bare `Math` name, which probably no longer resolves to the helper it was written for, so the project does not build. The corner arcs should keep the same start and end angles, as quarter, half, three-quarter and full turns in radians, and the code should compile again.

Both branches of this path builder draw two quarter-circle arcs of radius 1 to round a shape's corners. The first uses centres (7, 1) and (7, 7); the second uses (1, 7) and (1, 1). Their angles come from `Math.PiDividedByTwo`, `Math.TwoPi` and `Math.Pi`. Inside the `FluentPDF` namespaces, a bare `Math` probably binds to a project type or namespace rather than `System.Math`. Other code in the project also has to qualify `System.IO.File` because of the `FluentPDF.File` namespace, and new code such as the LaTeX builder calls `Math.Max` expecting the system class. So that helper is likely gone or ambiguous.

I could bring back a project-level constants type, but that would fight the other code that wants `Math` to mean `System.Math`. Fully qualifying `System.Math.PI` and writing the angles as `PI / 2`, `PI`, `PI / 2 * 3` and `2 * PI` avoids the name clash and keeps the intent readable. The values should match what the old names suggest, apart from possible rounding in the last bit, which does not matter for drawing. A test should check that both corner paths still run from 3π/2 to 2π and from 0 to π/2, and from π/2 to π and from π to 3π/2.